Every ChartView2 that never gets its Series set explicitly shares the single SeriesCollection created in the property metadata. Adding series to one chart therefore makes them appear in all the others. Each chart instance should own an independent, empty series collection so charts stop interfering with each other.

ChartView2 registers SeriesProperty with a PropertyMetadata whose default value is a single new SeriesCollection. That object is created once, when the dependency property is registered, and WPF hands the same reference to every instance that has no local value. Any code that reads Series and adds to it is mutating a collection that every other ChartView2 also sees. The doc comment already describes this, but nothing prevents it. I'll keep the metadata default as it is and give each instance its own SeriesCollection in the constructor, before InitializeComponent runs.

I'm choosing SetCurrentValue over assigning Series directly. A local value would override bindings or styles, while SetCurrentValue only supplies a starting value that XAML, a binding, or the host can still replace. Putting it before InitializeComponent means anything the XAML sets afterwards wins. I'll also update the comment so it says each instance now sets its own collection. SeriesChartView and SeriesChartView2 have the same shared default and need the same fix. A test should create two ChartView2 instances, add a series to one, and confirm the other's Series is a different, still-empty collection.